The method that resets a civilian's state is called ResetAllAlienParameters, even though it lives on civilians and is called when civilians are respawned. That misleads anyone reading the reset code. Give it a name that matches what it resets, without changing behaviour.

In this file, two loops reset each entry in SceneEnv.lstCivilians. Each sets Health to fullHealth, clears HasTookBirth and HasDied, calls ResetAllAlienParameters, and hides civilBody.body. The method itself has an empty body, so its name is the only thing that says what it is for, and "Alien" points the reader at the wrong kind of object. The fix is a plain rename to ResetAllCivilianParameters. An empty body is no reason to delete the call: it is probably meant as the spot for per-civilian reset state later, and removing it would lose that hook.

The rename has to reach every caller at once or the build breaks. Besides the two calls here, there are two in another loop file and one in the respawn block next to the "Kill Enemey Helis" code, plus the declaration. I should still search the project for any remaining references. Behaviour does not change, so a successful build with no stale references is the main check. An existing respawn test should still pass.